The in-level event behaviours have no automated tests. These are the explosive trigger, the eraser tutorial, the timed spawners, the cannon fire, the end-of-round timer, the blood splats and the player art that changes with the environment. A regression in any of them surfaces only through manual play. I want end-to-end tests that load real levels through the menu, the way a player would. Each test should check that an event fires, that its visible effect is correct, and that it resets or ends properly on retry, restart or reaching its end marker.

The test file already has a `Tests` namespace with earlier test classes. They drive the game through `World.Start` with a preferences tuple and a scripted `Example.Driver` that takes commands like "click", "wait", "frames", "draw" and "enter". Nothing yet covers per-level events, so I'm adding a separate class in its own `Tests` namespace block at the end of the file. That keeps it apart from what is already there.

Each test needs to be in a specific level. I'll write a small `Level(n)` helper. It starts the world with the sketchbook unlock pref set, taps to play, restarts into the level select and clicks the level button, then waits a second so the level settles. Going through the menus rather than loading a scene directly is deliberate: it exercises the same path a player uses, including whatever segment setup the menus trigger. From which level each scenario uses, I infer that level 3 holds the explosive, cannon, boulder and splats, level 4 the eraser tutorial, and level 5 the space art and the end-of-round timer. I should confirm this against the level data before relying on it.

For the explosive, I'll call `Trigger()` directly on the `ExplosiveTrigger`. After that the barrel should be gone, so `Host.Find` returns null. Then I draw a line, let a few frames pass, click Retry and wait, and the barrel should exist again. The reset-on-retry path is the part most likely to regress.

The eraser tutorial gets the most assertions. The segment must report `HintEnabled`. Entering the EraserFtue zone should set time scale to 0 and show the `Fader`, with the FTUE eraser still hidden. After clicking Erase, time resumes, the fader hides and the eraser appears and moves. I'll sample its x before and after 0.3s to show it moves, and bound it between -2 and 2, the drawn stroke's ends. Entering EraserFtueEnd should hide it again. The eraser is inside the stroke range after 0.3s; the test pins that.

The timers test checks ordering. After about 1.2s the cannon animator is in "Fire" with exactly one projectile, and after another 0.4s there are two. The boulder doesn't exist yet, and after 0.5s more it sits at (0, 4). For the EOR timer I use level 5. The report must not list the EOR screen at 2.8s and must list it after another 0.3s. That narrow window catches both early and late firing without tying the test to exact frame counts.

Last is the splats test. A splat's lossy scale should grow over 0.4s and stay between 0.2 and 0.5, which proves it grows on its target without blowing up. I'll deliberately set the player art's layer to 5. After retry and a further wait it should be back on layer 0, showing the art re-syncs with the environment. Switching to level 5 should change the art name prefix from TrainArt to SpaceArt. No production code changes here. If any assertion fails, the behaviour needs fixing rather than the test loosening.